The race tests set up a bot car's driving component by hand. Its steering sensitivity and absolute-speed-to-steering curves are left unset, so anything in the tests that steers may misbehave or throw. The fixture should give every steering curve a neutral value, so steering-dependent tests behave predictably.

The test fixture builds a driving component by hand. It fills in GearRatio, TorqueCoeffCurve and SteeringSpeedVal, but not SteeringSensCurve or AbsoluteSpeed2Steering. The driving code probably evaluates those two curves whenever it computes a steering angle. In a hand-built test object they are probably null or empty, so evaluating them throws or returns zero. That would make steering during a race or a nitro test unreliable.

I will follow the existing pattern and give both curves a flat curve at 1 between keys 0 and 1. That makes them neutral multipliers, so the tests still cover race logic rather than steering tuning. Assigning one curve instance to both fields is fine as long as nothing mutates it, which I should check. I also still need to look at whether the driving component reads any other curves the fixture leaves unset. A test should confirm that the bot steers without errors and that the steering result does not depend on speed under these flat curves.